In the guild, a skill research that has been started does not show up as in progress. After paying for a research, the research widget should show that skill as running, with the option to finish it at once for its point cost, and finishing it should raise the skill's level. Today the running timer is not tied to the skill the widget shows, so the in-progress state is lost. I also want one end-to-end scenario that covers the whole guild economy: quests earn guild money, the money pays a research, a building that costs too much is refused, and contribution buys in the shop.

When a research reply arrives, the guild logic fills `_skillTv`, the pending skill timer, with the remaining seconds in `val` and a skill identifier in `type`. Right now `type` gets `t.skillid` as it comes in the reply. The guild fetch and the research widget name a skill by its index within the guild, not by its skill id. `OnSkillUpLevelNtf` already converts the skill id into that index. So this one place writes a different kind of key from every reader. The widget then looks for a timer on its slot, finds none, and shows the skill as idle even though the research is running. That would also explain why "finish now" never appears after paying.

One option is to have the readers accept skill ids. That would mean changing the guild fetch, the widget, and the handling in `OnSkillUpLevelNtf`, which are three places that already agree. The smaller and more consistent fix is to convert where the value is written: set `type` from `GuildHash.GetIdxFromSkillid(t.skillid)`. The null check on `_skillTv` stays as it is. So does the rule that the start time is taken when the reply arrives, so the remaining time is that moment plus `sec`. I'll add a comment saying the timer names the skill by its guild index, so nobody later puts the raw id back. I should still check that `GetIdxFromSkillid` covers every skill id the server can return in a research reply. If it gives a fallback index for unknown ids, that could show a timer on the wrong slot.

The part I care most about is the round trip. After a research starts, the widget should show the running state. Finishing it immediately should clear the timer and raise the level. If the index were wrong on either side, the level-up notification and the timer would disagree again. So the test has to go through both clicks, not just the first one.

The flow is long, so I'll write a scenario test on world g3. GM commands set the level to 10, add twelve of item 30006 and add 100 points. The test then creates a guild called "Owls", hands in three quests, and checks the quest widget. It expects the token count "12/2", progress "3/4" for the role and a guild count of "3". Trying the chest after that should give an `ERR_SYSTEM` prompt.

Next comes the research. The quest awards of 50, 100 and 150 add up to 300, which pays for a research that would take 900 seconds. After the first click, the skill3 button should read "立即完成" and the immediate cost should show "150". After the second click, skill1 should be at level "1" and skill3's guild gold should be "0". This step checks the index fix directly.

With the guild's money spent, upgrading Building2, which costs 1000, should give `MoneyUnenough` and leave the building at "1级". Last, the contribution of 300 buys a strength stone for 20 in the guild shop. The test expects the add-item prompt and the gold display to read "280". Each assertion reads a snapshot taken at a `show` step. I'll count prompts with `SocialJobsTests.Count`, because a prompt can appear more than once in a snapshot.